The code that fills this order-details form from a saved record is hard to read. The split fields carry names like `dane2` and `dane3`, the source text is `zrodlo1`, and the number format is called `culture`. None of these say what they hold, so it is easy to mix up the request part of the record with the response part. Some types are also written with long full namespaces. I want the names to reflect their meaning so the form can be maintained safely. The displayed values and the parsing behaviour must stay exactly the same.

The method splits an incoming record into pieces. Field 4 goes through `ZwrocTekstZrodloZamowienia` into `zrodlo1`. Fields 5 and 6 are split on '|' into `dane2` and `dane3`. `dane2` feeds the "PYTANIE" list view: its first element is also the starting value of `prefiksIndeks`, and an optional third element adds a column. `dane3` holds the answer values: retail price, purchase price, quantity and, when there are more than eight elements, the replacement prefix and index at positions 7 and 8. The generic names force a reader to trace the code to learn that `dane2` is the question and `dane3` is the answer. I plan to rename them `pytanie` and `odpowiedz`, which match the existing "PYTANIE" and "ODPOWIEDZ" comments. `zrodlo1` becomes `zrodlo`, since there is no second source. The cloned format object becomes `nfi`, because it is a NumberFormatInfo and not a culture.

I am keeping this a pure rename rather than also restructuring the parsing, for example by wrapping the record in a small typed object. A rename can be checked line by line for equal behaviour. A restructure would touch the index logic, the `Length > 8` and `Length > 2` bounds, and the mixed culture handling, where prices use a '.' separator and the quantity uses the current culture. Those rules stay as they are.

I also want to drop the full namespace prefixes on `NumberFormatInfo` and `ListViewItem`. `CultureInfo` is already written unqualified, so System.Globalization is probably imported. Because this is a form, System.Windows.Forms is probably imported too. I still need to check both using directives at the top of the file, or the shorter names will not compile. `ZwrocZrodlo` now receives `zrodlo`, and I must make sure no local or field called `zrodlo` or `nfi` already exists in this scope.

Since no behaviour should change, a test should feed a sample record through the form setup and pin down the outputs. It should use prices with '.' decimals and check that `detal` and `cenaZakupu` parse the same way under a comma-decimal locale. It should compare a request with two fields against one with three, checking the subitem count in `lvPytanie`. It should also compare an answer with more than eight fields against a shorter one, checking that `edInfo` shows "Zamówiono zastępnik" and that `prefiksIndeks` joins fields 7 and 8.